The construction daily report form has no way to print or export more than the one report on screen. Users want to pick a print range, either every report for the construction or those between a start and end date. Each day's report, per person, should come out on its own worksheet built from the Excel template. Long blocks should spill onto extra pages, and the result should either go to the printer or be saved as an Excel book in a chosen folder. Progress should be visible, cancelling should work, and the form should recover cleanly afterwards.

The form already has most of the print plumbing. The block writers SetBlock1Data through SetBlock6Data each return a RetunAnswer, and there are fields for the print range, start and end dates, the print/save choice in m_PrintresRet, the save folder, a cancel flag and a progress counter. What it lacks is the worker, PrintMain, that walks the chosen reports and drives those writers into a workbook. The background thread also needs delegates so it can touch the progress bar and restore the buttons without calling controls across threads.

First I need the list of reports. I will query DAILYDATACONSTRUCTION for the construction code and add a BETWEEN on DAILYDATADATE only when m_PrintRange is 1. The rows will be ordered by date and then person. I could build the WHERE text and push it through the IO class's ExecuteReader. Elsewhere in the project, though, dates go into SQL as ToShortDateString text and rely on the locale format, so I would rather open a MySqlConnection with DBCommon's connect string and bind the construction code and dates as parameters. Adding all three parameters every time is harmless when the range clause is absent.

For each report's detail blocks I will use one helper. It takes a select text and appends the key string from IODailyDataDetail.CreatePrimarykeyString, built from person, date and construction code with sequence 0, then appends ORDER BY SEQNO. Sequence 0 probably leaves the sequence out of the filter, and I should check that before relying on it. The detail block needs joined job category and company names, so raw selects fit better than the per-table data models.

The page count for a report is the largest of the pages each block needs. Detail rows divide by s_FixDetailListRow, vehicles and materials fit five per page, and subcontractor rows divide by s_FixSubcontrListRow, with every value rounded up and at least 1. Field patrol rows do not count toward pages. The first sheet comes from the template and is named with the yyyyMMdd date plus the person code, so two people on the same day do not collide. Each further page copies the template rows 1 through s_NumberOfRowInDetail beneath the existing ones and extends the print area down to the end of the new page. The detail block also receives a total summed from the fourth selected column.

Failure paths need care. If the book does not open, the result is Answer5. If the cancel flag is seen before a report, it is Answer7, which shows 印刷中断. Any block writer failing gives Answer6, and any exception is logged and sets Answer1. The finally block always closes the IO object, invokes ThreadCompleted to hide the gauge and reset the buttons, and closes the book; it then shows the error box on failure or the save-finished message after a save. Saving writes the construction code plus s_ExcelBookName into the chosen folder after ChkDirPath. The progress counter grows by one per report, so the gauge clamps to its Maximum. Where that maximum is set, and where the thread starts this method, still needs a look.

Tests should pin down several things. The all-period and date-range modes must select the right reports in date-then-person order. The page count is worth checking at exact multiples of the block sizes and one row past them. Sheet names must stay unique for the same date with different persons. Cancelling mid-run should give the interrupted message and close the book, and the save path should produce the expected file name.